In this PostgreSQL migration test, the row-snapshot query is written out twice: once before restarting with `Start(dropTable: false)` and again for the assertion afterward. If one copy is edited and the other is not, the test compares different projections. Both reads should share a single query definition.

Right now the test updates row 'A' to set priority 5 and ignoreQuery true, then reads every row as one string with `concat_ws` over id, name, source, destination, ignoreQuery and priority, ordered by id. Next it calls `Start(dropTable: false)` and runs an identical SQL literal to check that the rerun left the rows alone. The two literals only match because they were copied. If someone later adds a column to one of them and not the other, the assertion either fails for the wrong reason or, worse, stops checking the columns it looks like it checks.

I'll move the query into a local `const string` inside the test method and pass it to both `Query<string>` calls. A class-level field would be broader than needed, since only this test uses the query. Behaviour stays exactly the same: same SQL, same ordering, and the `Assert.Equal` on the two row lists does not change. Nothing outside this test method needs to change.